When a CUBE PUT is sent to several destinations, every destination copies from the same content stream. The copies run at the same time and compete for one stream position, so replicas can receive truncated or interleaved data. Completion can also be checked while transfers are still being registered or outside the content-sending state. Each destination should receive the full, correct content, and completion should be decided only once, consistently.

Right now the PUT loop creates a CopyStreamAsync from ContentSource into each destination's put.Body. With more than one destination, those asynchronous copies all read one stream, and each read moves the shared position. Destinations end up with pieces of the payload rather than the whole of it. My fix is to read ContentSource into a byte array once, and only when destinations.Length is greater than 1. Each copy then gets its own read-only MemoryStream over that array. A single destination keeps streaming straight from ContentSource, so the common case pays no buffering cost. Buffering in memory is the simplest option. The alternatives would need the source to be seekable or a fan-out writer, and the existing code suggests neither. I should confirm that ContentSource is positioned at its start before CopyTo, and keep in mind that large payloads are now held fully in memory for multi-destination puts. The trace still reports ContentSource.Length, which stays accurate.

The completion check over _cispend can run from several copy callbacks at once. I'm locking on _cispend and also requiring State to be SendContent, so completion isn't evaluated early or after the operation has moved on. The lock only helps if everything else that touches _cispend also takes it, and that still needs a look. A test should PUT a known payload to two or more destinations and assert that each body matches byte for byte. It should also check that completion fires exactly once.